The user model's public constant for the placeholder profile image is misspelled "UnkownUserImage". It is part of the model's public surface, so the typo spreads to every caller and makes the code harder to search and read. It should be spelled correctly, with behaviour unchanged.

UserModel exposes a public const string, UnkownUserImage, with the value "unknown_user_large". Update() uses it as the fallback. When ImageFile is null or already holds the placeholder, both ImageFile and ImageUrl are set to it. The only problem is the misspelled identifier. I am renaming it to UnknownUserImage and not adding an alias. Keeping an obsolete alias is possible, but the constant lives inside our own app, so there is probably no outside consumer that needs it. The string value stays "unknown_user_large", so stored data and any image resource lookup are unaffected.

Because it is a public const, other references to it elsewhere in the project probably need updating too. The compiler will flag any I miss. While I am tidying, I am also renaming the terse local p to profile in the view code that loads and updates the user profile. No test of logic is needed beyond a build. A check that Update() still sets both fields to the placeholder when ImageFile is null would pin down the unchanged behaviour.